Some event handlers on these forms carry names that do not match the controls they serve. The key list's mouse-down handler is named for a "key in group" grid, and the password checkbox's handler is named as if it were a radio button. The names should match their controls so that readers and the designer are not misled.

Right now dgvKeyList.CellMouseDown is wired to dgvKeyInGroupList_CellMouseDown. That handler checks that e.RowIndex and e.ColumnIndex are not -1 before acting. It works, but the name suggests it belongs to a different grid. Someone reading it could think the key list reuses another grid's logic, or might change it with the wrong grid in mind. The same kind of mismatch exists in the save form, where cbxNeedPassword.CheckedChanged goes to RadioNeedPassword_CheckedChanged even though the control is a checkbox.

I plan to rename both methods to the designer's usual controlName_EventName pattern and update the += subscriptions in the designer code to match. Adding a second handler or leaving an alias would keep the confusion around. This is a pure rename, so behaviour should not change. I still need to search for any other references to the old names, because a missed one would break the build, and check that no dgvKeyInGroupList control depends on the old handler. A test only has to show that right-click on the key list and toggling the checkbox still behave as before.